Two problems appear in the win and symbol handling of the reels. Scatter symbols found on the reels are filed together with jackpot symbols, so scatter and jackpot effects are triggered for the wrong positions. When a win cashes out coin stacks, the coins fly to a fixed "CoinDestination" point instead of the target used elsewhere in that win flow. Both should behave correctly, including on ThunderBuffalo when it has no misses.

While scanning the reel positions, the branch that detects SlotMachine.SYMBOL_SCATTER adds the coordinate to jpCoords. The very next branch handles SYMBOL_JACKPOT, so scatters and jackpots end up mixed in one collection and scCoords never receives them. This is a copy-paste slip. The fix is to add the scatter coordinate to scCoords. I still need to check what consumes each collection, because any logic that counted scatters as jackpots will now see fewer jackpot entries. That is the intended outcome.

In the cash-out path, CashOutStacks is handed the position that TransformPositionManager returns for "CoinDestination". Both the general case and the ThunderBuffalo case with numMisses <= 0 should use fsTarget, which is already in scope in that method, so that coins land where the rest of the win sequence points. I change both calls together so the two machine types do not diverge. The ThunderBuffalo condition stays as it is. A test should pin down three things: a reel set with a scatter adds one entry to scCoords and none to jpCoords; jackpot symbols still go to jpCoords; and CashOutStacks receives fsTarget as the destination.